In the permission-denied handling of change-set rejections, the local variable holding the offending entity key is named `keyNonRef`, which says nothing useful and reads like a typo. It should carry a clear, descriptive name so the branch is easier to follow and maintain, with no change in behaviour.

In the `PermissionDenied` case, `x.OffendingEntityKey` goes into a local called `keyNonRef`. It is type-tested against `AttributeObjectCompositeKey` and cast, or otherwise unboxed to `Guid`. The name is unclear. It hints at a reference/non-reference distinction that the code does not use. It also sits awkwardly next to the narrowed `key` locals in both branches. I am renaming it to `offendingKey`, which matches the property it comes from. This is the same kind of readability cleanup as the other renames going through the codebase, such as `heldReservation`, `firstKey` and `nullConstant`.

I am leaving the explicit `is` check followed by a cast alone. A pattern-matching declaration would also remove the old name, but that changes the shape of the code, and I want a pure rename. All four uses of the name are in this one case block, and nothing outside it refers to the local, so nothing else in this file has to change. Existing tests for rejected change sets should keep passing. That includes the behaviour where a key that is neither a composite key nor a `Guid` makes the unboxing cast throw.